The shop currency item ids are coin 1, diamond 2 and mystic material 12. Today they sit in the middle of ItemTableMgr's item-id enum, next to unrelated table entries such as Coin1 and Score. The buy-materials popup and the booster popup have to reach through the table manager to name them. These currencies should be a small, standalone set of ids that any shop popup can refer to directly. The popups should keep the same behaviour: which item's count is shown, which price is charged, and which item name appears in the "not enough" messages.

The buy-materials popup refers to the shop currencies through ItemTableMgr.ItemInfo_ItemID in several places. When it builds the crystal-piece count, it looks up the user's item whose ItemId equals ShopCrystalPiece and colours the count blue or red against ExtractsPrices times NeedtoNumber. When buying, it sets priceId to ShopDiamond for cash purchases and ShopCrystalPiece otherwise. It also passes those ids to GetItemData to get the item name for messages 50025 and 50044. The booster popup does the same with ShopGold. These three values (1, 2, 12) are the currency ids the shop popups sell with. They are not really table entries in the same sense as Coin1, Coin2 or Score, and keeping them in the table manager's enum ties the popups to it for no good reason.

I'll put them in their own enum, ConsumableEnum, with the same numeric values, and remove them from ItemInfo_ItemID. I could keep them in both places as aliases, but two sources for the same ids would let them drift apart. Moving them forces every use onto the one definition. Because every call site casts to int before comparing or looking up, only the enum name changes. The values compared against item.ItemId and passed to GetItemData stay exactly the same, so the messages and priceId come out identical.

Removing the members from ItemInfo_ItemID means any other reference to ItemTableMgr.ItemInfo_ItemID.ShopGold, ShopDiamond or ShopCrystalPiece will fail to compile. That is useful, because the compiler lists the remaining spots. Besides this popup and the booster popup, I still need to check the other shop and gift screens, and any code that switches on ItemInfo_ItemID values in that range. The values themselves must not shift. The enum sets them explicitly to 1, 2 and 12, so ordering doesn't matter.

For a test, I want to pin down that with a crystal-piece item of id 12 in the material list, the displayed count is that item's Number. A missing item should still read as 0. The colour must flip exactly at ItemNumber >= ExtractsPrices * NeedtoNumber. The cash path should use priceId 2 and the crystal path priceId 12. The name in the insufficiency popups should come from items 2 and 12 respectively, and the booster's gold prompt from item 1.